The family update routine crashes when no managed family entry is found, because it reads the first element of an empty or missing list. Group families can also be added to the update list more than once. The update should skip quietly when there is nothing to manage, and record each group version only once.

Right now the method takes manage[0] as the ManageFamilyItem right after the loop that fills manage. When no match is found, or the list is null, that index throws and the whole update stops. A guard that returns early when manage is null or empty fits here, since there is nothing to update without a manager. Returning quietly seems right, though I should check whether callers expect some message in that case.

The second problem is the group branch. Group entries go into versionActualizar with the "_IxviRioGROUP" suffix, but the duplicate check looks for the bare version string. That check never matches a stored group entry, so the same group version is added again on every pass. The fix is to check for version plus the suffix, the same form that gets stored, and not to remove the suffix, because code that reads this list uses it to tell groups from single families. Tests should cover an empty manage list (no exception) and a group version met twice (one suffixed entry).